Assignment due dates from working-hour offsets come out wrong in two cases. When the offset is an exact multiple of a full working day, the result does not land at the close of that last working day. A start on a weekend also counts hours as if the weekend day were a workday. Both cases should follow the working calendar.

In getDateTimeFromHourOffset, hoursLeftToday is trusted as given, even when dateTime falls on a Saturday or Sunday. A weekend start can then absorb hours directly through the early return, or shorten the carry-over. I zero hoursLeftToday when isWeekDay is false, so every hour rolls into working days through getDatetimeFromWorkdaysOffset. The caller probably computes hoursLeftToday from the clock alone, so this check belongs here, where the date is known. I still need to confirm how getDatetimeFromWorkdaysOffset steps from a weekend date.

The second bug is the remainder. daysFromNow uses Math.Ceiling on hoursLeftFromToday / 8, but remainingHours uses a plain modulo. An exact multiple of 8 therefore gives 0 and does not end at the close of the last counted day. Computing it as (hoursLeftFromToday - 1) % 8 + 1 maps multiples to 8 and leaves every other value unchanged. This is safe because hoursLeftFromToday is always positive past the early return. I'll update the comment to match.

Tests should cover an exact multiple of 8, the 10-hour example landing at 11:00 on the second working day, and a Saturday start.